The COM wrapper class for the ValreVo server has no way to set the connection settings the server reads when it connects: the field server's IP address and port, the factor applied to its time-outs, and the module name it requires. Callers can log in and call methods but cannot tell the server where the field server is or how long to wait. The class should expose these four as read/write properties under the dispatch ids the server uses, so that a host such as the coding service can set them before the first call.

ValreVoClass is the managed side of a late-bound dispatch interface. Each member is an extern with runtime-implemented bodies, and calls reach the server through IDispatch::Invoke by DispId. Right now it has methods like GetAgentList, the token call and GetCodingCommandsAsXML, but no properties. The interface it implements, _DValreVo, is getting FieldIPAddress (DispId 2), FieldPort (3), TimeOutFactor (20) and FieldModule (21), and its comment will stop listing 2, 3, 20 and 21 as gaps. The class has to implement the same members or it won't compile against the updated interface. I'll also need to check whatever other interface ValreVoClass implements for these members.

The DispIds are what matters, not order or names. A wrong number would send a property get or put to a different server member. I'll place FieldIPAddress and FieldPort after GetAgentList and TimeOutFactor and FieldModule after GetCodingCommandsAsXML, so they sit near their neighbours in the interface and a reader can match them up. The string properties need BStr marshalling on both the getter return and the setter parameter. The ints need no attribute. The accessors get the same InternalCall/Runtime MethodImpl as the existing members. I won't add PreserveSig, since that only matters for methods that return an HRESULT-style short.

Order matters: the server reads these settings when it connects. So the caller has to assign them before the first call. I'll state that in the doc comment.

The service's new settings class supplies FieldIPAddress, FieldPort and TimeOutFactor, with defaults of 127.0.0.1, 9999 and 1. FieldModule has no setting yet, so where its value comes from still needs a look. A test should, per property, pin:
- that the DispId on the class matches the one on the interface;
- that the strings marshal as BStr.